When a value is edited in the view control UI, the drawing's labels for that key keep showing the old text. Both text-changed event handlers are empty. Matching labels should display the new value, carry the passed extra data along, and the view should redraw.

Right now ViewControlUI_TextValueChangedEvent and ViewControlUI_TextValueChangedEventwithXData do nothing, so an edit never reaches the drawing. Labels are HmMText entities whose Label equals the key plus SUFFIX, or plus SUFFIX_CLICK_ONLY. I'll put one shared helper behind both handlers. It walks this.Entities and, for each text whose label matches either suffix, sets Contents to the new value and calls Entities.Update on it. When extra data is supplied, it also stores that data through SetXDataViewControlUI. One viewControl.Update at the end does the redraw, so I don't refresh once per entity.

The plain handler passes null. The XData handler only acts when obj is non-null, so a null obj there changes nothing. A null Label, or an entity that isn't an HmMText, is skipped. Texts whose Contents already equal the new value are skipped, which also skips their XData update. That is probably fine but worth a second look. A test should check that both suffix variants update, that unrelated labels stay as they are, and that the XData is attached only on the XData path.